Several menu items on the desk-in-charge form do nothing when clicked. Create Suchi does not open the news list, Recover Rejected Story does not bring a story back from the reject basket, and other items behave the same way. The code behind these items exists, but nothing runs when the user clicks them. Every menu item and button on this form that has code behind it should respond to a click again.

Deskinchargeform is a partial class split across several files. In this file, CreateSuchiToolStripMenuItem_Click, RecoverRejectStoryToolStripMenuItem_Click, RecoverRejectedStoryToolStripMenuItem_Click and MerageAssignToolStripMenuItem_Click are plain Private Subs with no Handles clause. Nearby handlers such as CloseEditorToolStripMenuItem_Click do carry one. So the bodies are still there, for example the one that opens frmNewslist and the loop over DataGridViewStory.SelectedCells, but no event is wired to them. The click fires and nothing listens.

I could wire these up with AddHandler in the form's load code, or in the designer file. Adding a Handles clause is better because it matches the rest of the form and keeps the binding next to the method. It relies on each control being declared WithEvents. The designer probably declares them that way, but that still needs a check. The same gap appears in the form's other partial files, including StoryEditor, cmdmultymarge, tmrloadpic, pbattachpic, PullStory, Cut, Copy, Paste, Print and the language menu items, so all of them get fixed together. The names menuenglish and menubangla differ from the items that should fire them, so I have to look up the right control for each.

Empty bodies such as RecoverRejectStoryToolStripMenuItem_Click and MerageAssignToolStripMenuItem_Click stay empty once wired, so they are harmless. I also need to make sure no method ends up bound twice, once through Handles and once through an AddHandler somewhere else. A test should click Create Suchi and see frmNewslist open. It should also check that Recover Rejected Story acts on the selected rows, and that each handler runs exactly once per click.